The schedule helper form breaks when the list of users comes back empty: it forces the first entry to be selected even though there is none, and the calendar keeps showing stale data. Also, once the form closes it should stop reacting to schedule-change notifications from the main menu.

After the user names are loaded into HlpList between BeginUpdate and EndUpdate, the code unconditionally sets HlpList.SelectedIndex to 0. With no items this throws an ArgumentOutOfRangeException. Even if it did not throw, nothing would refresh the calendar, because the selection-change handler is probably what normally repopulates peldevexCalendar. So I only set the index when Items.Count is greater than zero. Otherwise I call peldevexCalendar.InitData() and Refresh() myself so the previous person's schedule does not stay on screen. Clearing SrvSum.Text still happens on both paths.

The form subscribes HandleScdChangedEvent to the static MainMenu.ScdChangedEvent, presumably when it opens. Because the event is static, a closed form stays reachable and its handler keeps firing against disposed controls. Unsubscribing in ScdHelper_FormClosed fixes that. A test should load an empty list without throwing and leave the calendar cleared, and raising the event after close should not call into the form.